In the tabbed page renderer, a child page with no title, or only whitespace as its title, breaks the tab icon update with a KeyNotFoundException. Pages without titles should render their tabs normally, icon included, without crashing.

The doc comment on UpdatePageIcons says it all: a page with no title gets no text cache, and that leads to a KeyNotFoundException further down. The method that builds the cache returns early when string.IsNullOrWhiteSpace(text), so nothing goes into _textCaches for that page. Later lookups probably index the dictionary directly and throw. I could guard every reader with TryGetValue, but then each caller has to handle a missing entry. It is simpler to keep the invariant that every page has a cache entry. So in the blank-title branch I add a TextCache made of two plain SpannableStrings, with no colour span, and only if the page has no entry yet, so an existing entry is never overwritten.

A null title becomes string.Empty, since SpannableString needs a non-null source. Whitespace is kept as it is. I'll update the doc comment to match. A test should show that a mix of titled and untitled pages gets through UpdatePageIcons without throwing and that the untitled tabs still show their icons.